The payment-terms add dialog subscribes to Base.Instance.OnGotPaymentTerms and never unsubscribes. A closed dialog keeps reacting to later payment-terms reports, and the singleton keeps it alive. The dialog should listen only while it is on screen, and it should do so again each time it is shown.

Right now the constructor attaches Instance_OnGotPaymentTerms to the long-lived Base.Instance event, and nothing ever detaches it. The comment above it says every report schedules a close. So each dialog that was ever built keeps a handler on the singleton. It probably tries to close itself again whenever another screen fetches payment terms, and it cannot be collected. I'll unsubscribe in an Unloaded handler so the link is cut when the dialog leaves the visual tree.

Unloaded can fire and the control can then be loaded again. For that case I'll re-subscribe in control_PaymentTerms_Add_Loaded, removing the handler first so the first load, where the constructor has already subscribed, doesn't end up with two registrations and two close calls. I'm keeping the constructor subscription rather than moving it, so the behaviour before first load stays the same.

A test should open and close the dialog, raise OnGotPaymentTerms, and confirm the dead dialog no longer reacts. It should also check that a reloaded dialog handles the event exactly once.